The module's code files import many namespaces they never use, such as the log view models, navigation, the menu interface, the ICode and reader-configuration view models and NxpNfcLib.Isolayers. This clutters the files and suggests dependencies on other modules that do not exist. Before new NTAG 413/424 DNA verification pages are added, each file should import only what it actually uses.

This file's using block pulls in GALRENIA.Common.Navigation, GALRENIA.Log.ViewModel, KeyStore.CommonFiles, MenuInterface, ModuleICode.Core.ViewModel, the module's own CommonFiles, ViewModel and Properties namespaces, ReaderConfiguration.ViewModel and NxpNfcLib.Isolayers. I believe the code here uses none of them. They make the file look tied to the log, menu, ICode and reader-configuration modules. I am also about to add the 424 DNA encryption verification model and the 413 DNA CMAC verification model to the same namespace, so I want the imports to reflect the real dependencies. The sibling file has almost the same list, so I am trimming it the same way.

Removing a using directive changes nothing at runtime. The risk is at compile time. An extension method or a type could be resolved only through one of these namespaces. Fasterflect, the KeyStore root, StatusBar, PageManager.Core and NdefLibrary.Ndef stay imported, which covers the obvious extension and type sources. The real check is that the project still builds cleanly with no new errors, and that both files still compile alongside the new models.